In NotifyListContainsSetting, the field that holds the value checked for membership in the source list is named `predicate`. It is a plain value of type T, not a function or condition, so the name misleads anyone reading or extending the class. It should be renamed to describe what it actually holds, with no change in behaviour.

Right now the constructor takes `valueToTestContainment` and stores it in a private field called `predicate`. `Compute` then returns `srcList.Contains(predicate)`. The name suggests a filter or delegate, as in an "any matching" check, but the field is just a T compared by `Contains`. A reader could easily think the setting evaluates a condition over the items. I'll rename the field to `valueToTest` so it matches the constructor parameter's intent.

The field is private, so the only uses to update are the constructor assignment and `Compute`. Nothing outside the class can depend on the name, and the public constructor signature stays the same. I'm not changing the caching or the event handling. This is a pure rename with no behavioural edge cases. Existing tests, if there are any, should still pass. A test worth having checks that the setting reports true only when the given value is in the list and updates after the list changes.